The money labels for the four players get refreshed in several places: the ad result handler's finished, skipped and failed branches, and the versus-computer button in the menu manager. The opponent movement script refreshes them too. Each of these spots first copies every stored balance into a throwaway local and then formats the label from that local. The result is bulky, near-identical blocks that are tedious to read and easy to let drift apart. I want these refreshes written compactly. The labels must show the same "$" plus stored amount for the same PlayerPrefs keys as now, with no change in behaviour.

In the ad result handler in MenuManager, each branch does the same thing: finished, skipped or failed. It calls reset(), then reads PlayerPrefs.GetInt for "PlayerMoney", "Player2Money", "Player3Money" and "Player4Money" into locals p1 through p4. It sets player1_price through player4_price to "$" followed by those values, and then hides MenuPanel. VsComBtn does the identical sequence. In the enemy movement script, tempP2 to tempP4 feed totalPlayer2 to totalPlayer4 the same way. Each local is read once and used once within the same block, so it adds nothing except length.

The need is readability, not a bug fix. Four copies of an eight-line block, plus a six-line block elsewhere, make it hard to see that the branches differ only in their log message. I'll inline each GetInt call straight into the string concatenation. "$" + int concatenates exactly as before, and the keys and label targets stay paired as they are now, so the text shown is unchanged.

The code suggests a bigger option: pull the whole refresh into one private method, or fold the shared reset/refresh/hide tail out of the three branches. That would cut more duplication. But it means choosing a name and deciding whether reset() and MenuPanel.SetActive(false) belong inside it. It also touches the branch structure, including the odd placement of the success branch's closing brace. I'm keeping this pass to a pure, line-local simplification that is obviously equivalent. A helper can come later as its own change.

Edge cases are few. PlayerPrefs.GetInt returns 0 for a missing key both before and after, so a fresh install still shows "$0". The reads and assignments now interleave rather than all reads coming first, but reset() still runs before the labels are read. That matters if reset() writes to these keys, which I'd want to confirm but doesn't affect equivalence. None of the removed locals are referenced after their block, so nothing else breaks. The other script's change is the same mechanical edit and needs no further coordination.

A test, if any, should seed the four PlayerPrefs keys with known values, invoke VsComBtn and each ad result path, and assert each label reads "$" plus its matching key's value. Keys mixed up between players is the only realistic slip in this kind of edit. It should also assert MenuPanel ends up inactive. A case with unset keys should expect "$0".